The partner-combo tests and the mirror and dome tests each carry their own copies of the same small routines: placing an ice mirror with the utility, aiming at a point, hitting a body directly, and spawning a tough enemy. The copies have drifted apart. The combo tests place mirrors on a fixed delay, so one test has to sleep several seconds by hand to get a fourth stock. I want one shared version of each routine that all test classes use, so they behave the same way and a test never depends on guessing recharge times.

In this test class a private Mirror helper aims at a ground spot, fires the utility, waits 0.6 seconds, resets the aim to Vector3.forward, and returns the last IceMirror of Haku. It never checks whether the utility has a stock. The four-mirror Chibaku test works around this with a hand-written GameHost.Wait(4f) before the fourth mirror. Aim is also set by hand in the Rinnegan dome test, damage is dealt by building a DamageInfo inline in the damage-sharing test, and the combo-table test builds a high-health enemy in four lines. DomeTests has its own Foe, AimAt, Mirrors and Hit, and MirrorTests has its own AimAt and a Place helper. Place already does what I want: it polls up to 300 times at 0.02 seconds while the stock is zero, then aims, fires and waits 0.3 seconds.

The real problem is the duplication. It lets the copies drift apart, and the fixed delay in this class is the weakest one. So I am moving the stock-waiting version into the shared Game class as Game.Mirror, alongside Game.AimAt, Game.Hit and Game.Foe. Every class will call these instead. I pick the MirrorTests logic over the one here because it waits for the state it needs rather than guessing a duration. That makes the extra four-second sleep unnecessary. It also beats DomeTests' unbounded while loop, which would hang if a stock never came back. The bound of 300 iterations gives about six seconds before it simply fires anyway.

A few behaviours shift, and I need to check each. The shared helper does not reset aim to forward afterwards. Any code that ran right after Mirror and relied on a forward aim may now see the mirror's direction instead. VolleyFromInside and the Rasengan test are the places to check, to see whether they set their own aim. The post-fire wait drops from 0.6 to 0.3 seconds. Tests that read IceMirror.Of(...).Last() or a mirror's Center right away must still find the mirror spawned by then. MirrorTests already relies on 0.3, which is a good sign.

Game.Foe does not set current health to full health after RecalculateStats, as the inline code in the combo test did. Whether the enemy starts at full health then depends on how RecalculateStats treats a rise in max health. That probably works, but it needs a look, because the combo test uses a 100000 health foe precisely so it survives.

While cleaning up Game, I am dropping unused options: the difficulty argument on Ready, the body-name argument on Enemy, and the hold time on Press, which becomes private. Key will route through Press. Any caller elsewhere that passes those arguments or calls Press directly has to be found and changed, or it stops compiling. Game also needs a using for the Haku components namespace so it can return IceMirror.

For verification, the existing tests are the pin. The Chibaku test must still assert exactly four mirrors without the manual sleep, which shows the stock wait works. The damage-sharing test must still see 30 shared and 70 taken, and nothing shared while Haku has HiddenInvincibility. Every combo in the table must still run once and put Haku into its combo state. The dome and mirror suites must pass unchanged in their assertions, now using the shared helpers.